The tour tests sign in with a bare avatar that has no racquet, clothes or shoes. As a result, the tournament list test throws exceptions from racquet tile data, and the test hides them with a stack-trace filter. The daily-event and exhibition forfeit tests never check for runtime exceptions at all. The tests should sign in with a realistic, fully equipped avatar. Every one of these tests should then require that no runtime exceptions occur, so that real regressions are no longer hidden.

During sign-in, the test helper sets player.avatar to an empty STAvatar before calling app.signInCompletedSuccessfully. An empty avatar has no racquet, clothes or shoes, so views that render equipment probably fail. The tournament tile test already admits this. It asserts emptiness only for exceptions whose stack trace does not contain "RacquetTileData", so racquet-related failures are quietly allowed. The forfeit tests for the daily event and the exhibition match make no exception assertion at all, so anything thrown while playing and forfeiting goes unnoticed.

I would rather fix the fixture than add more stack-trace filters, because filters grow and can mask genuine bugs in the same classes. I will build the avatar with racquet "standard", clothes "M_F_standard" and shoes "stickBasic". These are probably default item IDs, and I still need to confirm they exist in the item catalogue the test server serves. With a populated avatar, the tournament test can simply assert that Runtime.exceptions is empty. I will add the same assertion at the end of both forfeit tests, after their existing checks. If any of the three still fails, that is a real problem to look into, not something to filter out. I also need to check that Runtime.exceptions is cleared between tests so the assertions stay independent.